The NDS Eq. 3.9-3 check fb1 / FbE < 1.0 is being computed with the axial compression stress fc instead of the bending stress. Reported ratios for combined bending and compression are therefore wrong. They need to use fb1 so the check matches the code provision and what the reports print.

Get3_9_FbE looks up the combo index in CombinationsVariables.Combo and reads OutputVariables.fc at that combo and step. It gets FbE from GetFbE, divides FbE by 10 when Units is "si", and returns fc / FbE. The summary comment even says it divides the axial stress. Eq. 3.9-3's condition puts fb1 in the numerator. For this member fb1 is fbx, so the ratio is wrong whenever fc and fbx differ.

The fix is to read fbx at the same index and step and divide that by FbE. I keep the combo lookup and the SI scaling of FbE as they are, and I update the comment. The same swap is needed in every Get3_9_FbE sibling, in both the ShearWall and Column factors and in both the Combo and ComboService variants, so they stay consistent. A test should pin down that the governing combo's 3.9 ratio equals fbx / FbE for a known wind-loaded column.